The firmware loader is moving onto the cross-platform serial port library, and it no longer builds. The upgrade and reboot code still checks for a serial port type by a name that library probably doesn't have; it now calls a plain serial connection `Serial`. Separately, progress reporting crashes when nothing is listening for progress, for example when a caller runs an upgrade without a progress display. The loader should build against the new library and keep the long reboot waits for plain serial connections. It should also run an upgrade cleanly with or without a progress listener.

In several places the loader blocks after sending an upgrade or restart. It waits 180000 ms after starting the upgrade timer, 100000 ms for an MBTwo, and 15000 ms before reopening the port after a reboot (the BlueM case, also applied to SP80). Each wait is gated on `Communication.MySerialPortType` equal to `SerialPortTypesEnum.Standard`. The shared `Communication` class now types that field as the cross-platform library's `SerialPort.SerialPortTypesEnum`, defaulting to `Unknown`. The plain-serial member there is probably named `Serial`, so these comparisons no longer compile.

I could add a `Standard` alias to the library's enum, or map between two enums. That would keep two names for one thing, and the loader is the only consumer that cares, so I'll rename the four comparisons to `Serial` and leave the sleep durations and the SP80 condition as they are. One thing still needs a look: where `MySerialPortType` actually gets set. It starts as `Unknown`, and if nothing assigns `Serial` for a real serial link, every one of these waits silently disappears except the 15000 ms wait for an SP80. The loader would then reopen the port before the receiver is back.

The second problem is in the progress path. The handler that scales `e.Percent` into `myProgress`, and the upgrade timer's elapsed handler that increments `myProgress`, both call `OnReportProgress(myProgress)` directly. With no subscriber the event is null, so the call throws inside those handlers. I'll raise it through `?.Invoke`, the same style `OptionManagement.OnProgress` already uses. A no-op default subscriber would also work, but it hides the intent. Other raises of `OnReportProgress` elsewhere in this file probably need the same treatment, and I'll check them. A test should pin down that an operation with no progress subscriber completes without throwing when progress is below 100. It should also check that with `MySerialPortType` set to `Serial` the post-reboot wait path is taken, while `Unknown` skips it.